The hints test for the Catohare is out of step with how the carrot hint behaves. The carrot hint should be satisfiable twice for the Catohare: once when the Hare is given a fish, and again when the Cat he turns into is given a carrot. The test needs to check that both picks count.

Today the test finds the Catohare and its MouthSlotDropDetector, then gives it the Fish. Only after that does it set the GUI_Hints_Carrot owner to the Catohare. Later it gives the Carrot. The final assertion expects GUI_Hints_Carrot exactly once among the sorted satisfied ids. Because the owner is assigned only after the fish is given, the fish pick never counts toward the hint. So the test cannot confirm that each form of the Catohare satisfies it.

I want the hint owned by the Catohare before the fish is given, so the Hare's fish pick satisfies it. The owner assignment after the fish stays, so the hint is owned again for the carrot pick on the Cat. I'll explain this with a short comment in the test. The expected array then lists GUI_Hints_Carrot twice, which still sorts correctly with OrderBy. That duplicate is the thing the test should pin down: two separate satisfactions, not one. Whether the hint code really re-arms on a new owner probably needs checking in the hint implementation.